In `GetTitleText`, the local variable that holds the result is named `language_name`. It actually holds the localised game title, not a language name, so readers are misled. The name should describe what the method returns and follow the usual C# camelCase style, with no change in behaviour.

`GetTitleText(DPBaseLanguage language)` starts a local string as empty. If `Data.LocalisedTextDictionary` has no entry for the language, or the entry is empty, it falls back to English, as the comment says. If the dictionary holds the key, it takes the entry and returns it. The local is called `language_name`, but it holds the title text for that language. It also uses snake_case, which does not match C# local naming. A reader could take it for a language's display name. I rename it `titleText`, which matches the method name and the doc comment's "String of game name".

This is a pure rename within one method. The fallback branch, the `ContainsKey` check and the empty-string default all stay as they are. Nothing outside the method can see a local, so no other code needs updating. Existing behaviour still fits a quick test: a language with text returns that text; a missing language returns the English title; and if English is missing too, the result is an empty string.